The localization namespace is being renamed from WelreLio.Localization to WelreLio.Localizations. Once that happens, the media viewer's "message shown" path will no longer compile, because it still calls the translator through the old namespace. It should reference the new namespace so the build keeps working and behaviour stays unchanged.

In the media panel, the method that shows a message sets IsMessageVisible and fills messageLabel.Text. It gets that text by calling WelreLio.Localization.Translator.Translate with a decoded key, 0 and false. The localization types are moving to WelreLio.Localizations, and the other dialogs and the toolbar tooltip are being switched to the new namespace in the same way. Because this call uses the fully qualified name, it breaks as soon as the old namespace disappears. The fix is to requalify it as WelreLio.Localizations.Translator.Translate and leave the key, the arguments and the logging line untouched.

I could add a using directive instead, but the file already uses full qualification, so I keep that style. I will probably confirm that Translator actually exists under the new namespace, since other files use Localizer and Strings. A successful build, with the panel's label still showing the translated message, is the real check.